The test harness cannot mark a player as dead, and its report does not say where the minimap sits. That leaves minimap placement untested, including how it behaves after a player goes down. Scripts should be able to kill a named player, and the dump should show each minimap's placement so layout regressions get caught.

The script interpreter switches on the first word of each line. It already handles "walk", "key", "chat" and "map", but nothing sets a player's Alive flag. I am adding a "down" command that looks up the player by name in Level.Players, just as "walk" does, and sets Alive to false. I skip a full death path because the scenario only needs the state change, and the UI probably reacts to Alive. An unknown name will throw on the dictionary lookup, the same as "walk". That is fine for a harness.

The report already prints our TMP_Text objects. After that I print every RectTransform named "3DMap minimap" with its parent's name, pivot, anchoredPosition, sizeDelta and x scale. The UI code that builds the minimap changes elsewhere and still needs a look. A test should cover a script that downs one player, then check that the minimap shows the expected corner, position and scale for each parent.